The trophy menu no longer builds against the reworked profile manager. Trophy levels now report their state through the same level status as ordinary levels, so the separate trophy status is gone. The menu still has to count each trophy level's stars and leave closed levels unclickable.

Today `GUITrophyMenuScript` reads `GetTrophyLevel(i).Status` in two places. First, it subtracts `TrophyStatus.Opened_0_Stars` to get a star count, clamps negatives to zero and adds the result to `overallStars`. Second, it compares against `TrophyStatus.Closed` to decide whether to attach `LevelBtnClick`. The profile manager's enums are being consolidated: other callers move to `LevelStatus.Closed`, `ThemeStatus.Closed` and `State.Unknow`. So the trophy status type has to go here too, and `LevelStatus` becomes the single source.

The closed check maps directly onto `LevelStatus.Closed`. For stars I subtract `LevelStatus.Complete` and keep the existing clamp, so closed or open-but-unfinished levels still count as zero. That relies on the star states probably following `Complete` in declaration order, which I still need to confirm in `LevelStatus`. A test should pin down both things: closed trophy levels get no click delegate, and `overallStars` equals the sum of per-level stars for a mix of statuses.